When a background job queued through the thread task controller throws, the exception is silently swallowed. The task is still marked complete and its completion callback runs as though the job succeeded, so failures go unnoticed and callers act on missing results. A failed job should surface its exception on the main loop and not run its success callback.

Today each job runs on a pool thread inside a bare try/catch that discards any exception. Then `IsComplate` is set, and later the main loop calls `Complate`, which runs `OnComplate` unconditionally. The cause of the silent success is that bare catch. I want to keep the exception instead: store it on the `TaskItem` in a new `Error` field before setting `IsComplate`, and have `Complate` rethrow it on the main thread. I rethrow through `ExceptionDispatchInfo` so the original pool-thread stack trace survives, rather than using a plain `throw Error`.

I could log from the pool thread instead. But that pushes work into the threaded log path, which other code is only now locking, and it keeps failure handling off the main loop. I could also change `OnComplate` to take an error argument, but that breaks every caller of a plain `Action`. `OnUpdate` probably needs a look to confirm it catches and logs what `Complate` throws, and that one failing task does not stop the others from finishing. A test should pin down three things: a throwing job does not run its callback, its exception is reported with the original stack, and a succeeding job still runs its callback.